In the HSL color picker, if the user presses the mouse on the control, drags outside it, and releases there, the drag never ends. The picker stays in drag mode and keeps reacting on return. Releasing the button anywhere should end the drag.

Right now the mouse-down handler records the position, sets trackMode to 1 so min moves, and sets IsCapture to true. Only HSLPicker_MouseUp clears them, and only when IsCapture is set. The control never takes the mouse capture, though. A release outside its bounds goes to some other element, so HSLPicker_MouseUp never runs and the picker stays stuck in mode 1.

The fix is to call CaptureMouse when the press starts and ReleaseMouseCapture in the mouse-up branch that resets IsCapture and trackMode. WPF then sends the release to this control wherever the pointer is. I'd rather do this than add a MouseLeave handler that cancels the drag, because leaving the control mid-drag should still let the value clamp and follow. Capture can also be lost some other way, such as a focus change or a window switch. A LostMouseCapture handler that clears the flags is probably worth checking. A test should press inside, release outside, and check that trackMode returns to 0 and IsCapture to false.